The EnumPositions member written as "DimensionСode" uses a Cyrillic letter where a Latin "C" belongs. Typing the name normally fails to compile, and searches for it miss. The name should be plain ASCII everywhere it is used, with part matching unchanged.

The enum member for position 4 has a Cyrillic "С" in place of the first letter of "Code". It renders the same as the Latin letter, so anyone typing "DimensionCode" by hand gets an unknown identifier and a text search finds nothing. In this creator, IsResponsibleFor uses the member to take the span from DimensionСode through DimensionConstructionFormCode, which is 5 + 1 − 4 = 2 characters, and compares it to "12". The doc comment spells the name the same way.

The member keeps its value 4, so I am only changing its spelling, not the enum's layout, and matching should behave exactly as before. I will rename the member in the Draw2D enum and its summary, then update this creator and the uTyp57_11 one, comments included. Other creators, probably the "19" sub-type, still need a look, so I will search the whole project for the Cyrillic character. A build should confirm every reference resolves. A test should check that IsResponsibleFor accepts a "57" part number with "12" at positions 4–5 and rejects one with "11".